The input handling in this world-map controller is hard to follow because its local booleans have meaningless numbered names such as flag2, flag3, flag4, flag6, flag8 and flag. Anyone reading the press counting, the mini-map checks or the long-press latch has to re-derive what each condition means before they can reason about it. Give these locals names that say what they test, so the code explains itself. Behaviour must stay exactly the same: same conditions, same branches, same side effects. Only readability is meant to improve.

The code in the update path and in OnContinuePress computes each condition into a numbered local and then branches on it. flag2 is true when the main camera is disabled and the mini world map is not entered, and the block runs only when it is false. flag3 and flag4 take pressStarted from the OP_BTN and ASSIST_BTN touches and each bumps pressCount. flag6 negates the isMiniMap value captured at press time and sets WorldMapMgr.isMoving. flag8 requires the mini-map window to be hidden and isMiniMap to be false before recording the click and calling OnClick. In OnContinuePress, flag negates _m_bIsLongPressTrigger so the trigger latches once.

Nothing is broken here. The problem is that the names carry no meaning, and several of these conditions are subtle. The mini-map state is read at press time and again at click time, and the outer check is a conjunction of negations. So I'll rename each local after what it actually tests: isMapInactive, isOpBtnPressed, isAssistBtnPressed, isOffMiniMap, isWorldMapClick and isLongPressUntriggered.

I'm keeping the temporaries and not inlining the expressions into the if statements. That keeps the change a pure rename with no shift in evaluation order, and a named boolean documents the test better than a bare expression. It also means every assignment and branch stays exactly where it is. I also won't flip the polarity of the names. isMapInactive is still tested as "if not", which is slightly awkward. But rewriting it as a positive "map active" condition means applying De Morgan to the conjunction, and that is exactly where a mistake could slip in. Negations stay as they are. The name has to describe the value actually stored, which is why isOffMiniMap is the negation of isMiniMap, not a copy of it.

Each local is declared and used only within its own block, so no other code refers to these names and nothing outside these methods needs to change. The numbering skips flag5 and flag7, which are probably already named, for example isSingleClick. I should check that none of the new names collides with an existing local or field in the same scope. A test should pin down the behaviour: pressCount goes up for OP and ASSIST press starts, isMoving is set only when the press began off the mini-map, OnClick fires only when the mini-map is hidden both now and at press time, and the long-press flag latches on the first continued press. All of that should behave the same before and after the rename.